Renaming a variable or POU should also update every place it is used in the POU's declaration and implementation text. Today a POU object does not report that it can take part in a rename in its own texts. The new refactoring service therefore has no way to change a POU's texts.

POUObject today implements only IPOUObject. It reports CanRename as true, but it gives the refactoring layer no sign of which refactorings it handles in its own content. The new refactoring service changes each object either through a plug-in that supports its type or in the object's own texts. It needs the object to say which operations it supports, and the ISupportRefactoring interface with Supports(Type) is that contract. GVLObject gets the same treatment, so POUObject should match it.

I make POUObject implement ISupportRefactoring. Supports returns true when IRefactoringRenameOperation is assignable from the given type. Using IsAssignableFrom rather than an exact type match lets derived rename operations count too. Any other operation returns false, so the service probably falls back or refuses for those, and that still needs a look. A test should check that Supports is true for IRefactoringRenameOperation and for a type that implements it, and false for an unrelated operation type.